The tab-editing form in Form5_abas does not list the same users as the rest of the application. When no user query is configured, it reads the user table by a different path than form1 and the login do. It also shows an empty allowed-user list for tabs whose list has not yet moved to pconfigp. Administrators should see the same users and the same permissions here as everywhere else.

At present, when queryuc is empty, the form builds "Select usuario from " with GlobalVariables.sqlu and forces tipocon to "oledb", whatever connection type is configured. form1 and the login reach the default user table through sqlu and tipou. For user.mdb that is OLE DB, but the two can differ, so this form can read the wrong table or use the wrong driver. I will use sqlu and tipou in the same way, so the default path matches the other screens. Keeping a hardcoded "oledb" would only work while the defaults line up. When a query is configured (conuse True), tipocon still comes from acha_tipoc over tipo_stringODBC.

The allowed-user list for a tab is read only from form1.pconfigp under the key ComboBox1.Text & "_usuarios". Older projects still keep that key in spath (project.carrega reads it there), so those tabs show no users. When the pconfigp value is empty, I fall back to spath. The same fallback is needed where the tabpages<n>_usuarios list is loaded. A test should cover three cases: a project with the list only in spath shows those users, a value in pconfigp wins over spath, and an empty queryuc lists users from the table form1 uses.